The updater's file download goes wrong in several cases. A server can advertise byte ranges and still answer a resume request with the whole file. A server can send the body chunked, with no Content-Length. A caller can pass no progress reporter. And an existing partial file can be taken as valid when no MD5 is given. Each case should end in a correct file, a clean success, or a clear refusal to resume, never a corrupted file or a false failure.

When resuming (offset != 0), the download only throws NotSupportedException if the response has neither "Accept-Ranges: bytes" nor a Content-Range header. A server that sends Accept-Ranges but ignores the Range header returns 200 with the full body, and that body gets appended after the partial data. So when resuming I will also require StatusCode to be PartialContent, and throw otherwise. The existing header check stays as the second half of that condition.

expectedFileLength is computed as offset + response.ContentLength. For a chunked response ContentLength is -1, so the expected length is nonsense and the equality check against p.BytesDownloaded can never pass. I will use -1 to mean "unknown": in that case the download counts as successful when the stream ends, and the final 100% report uses p.BytesDownloaded for both values. The progress tracker's remaining-time calculation also has to skip a negative expected length. Separately, p.OnProgress only runs when a progress reporter is supplied, so without one BytesDownloaded probably never advances and a complete download looks incomplete. I will call OnProgress unconditionally and only guard the Report call.

The .part shortcut calls IsDownloadedFileValid even when md5 is empty. I am not sure how that method treats an empty hash, so I will only take the shortcut when an MD5 is actually present. Tests should use the test server's IgnoresRange and Chunked switches. They should cover three cases: a resume against a server that ignores ranges must fail rather than corrupt the file, a chunked download must succeed with the right bytes, and a download with a null progress reporter must report success.